When the GPS window feeds positions to the main map, the heading in the north label is wrong. A track moving at a bearing of 30° is reported as about 84.4°. The same happens for live GPS fixes and for replayed track files. The red position arrow then points the wrong way. The heading and the arrow should both show the true compass bearing of travel.

Both the live-fix handler and the replay loop split the result of ConvertQ on a comma. Each then passes element 0 to Course as the latitude-like value and element 1 as the longitude-like value. The same elements are stored into lat_S and lon_S for the next step. ConvertQ probably returns the projected pair with the easting first and the northing second, so northing and easting are swapped everywhere they are used. Course measures against the previous lat_S/lon_S, so the swap is consistent between calls. That consistency is why the result is a plausible but mirrored angle instead of an obvious failure. The cleanest fix is to read element 1 as north and element 0 as east at each call site. Changing ConvertQ's output order would be riskier, because other callers probably depend on it, and I'd check that before touching it. The store must stay after the Course call, so each step is measured against the previous fix and is not zero.

The arrow drawing also needs a look. Its rotation should treat degree as a compass bearing, with 0 pointing to +y and 90 to +x, rather than a math angle. A test should feed NMEA on a serial port and assert that the label reads "30 度". After a following fix, it should also check that red arrow pixels lie a marker's length along 30° and not the opposite way.